The consent window's code-behind uses vague local names in a few spots: `combo` for the selected gift entry, `c` for the claim returned by the hub, and `msg2` for a diagnostic message. They make the code harder to follow and review. Give these locals names that say what they hold. Behaviour must not change. Similar renames are happening across the client.

Three locals in ConsentWindow have poor names. In the gift-input validation, `combo` holds `ItemComboBox.SelectedItem` cast to `GiftItemDisplay`, so it is the selected entry, not the combo box. Calling it `selected` removes that confusion. The result of `_hub.InvokeAsync<ThroneClaim?>("GetMyClaim")` is bound to `c`, and `claim` reads better next to `TotalGiftedCents`. In the "diag" case of the message switch, `msg2` suggests there is some other `msg` in scope. `diagMessage` matches how it is used, where it is joined with `code` and passed to `Diag`.

These are local renames only. Each variable is used in a small scope, so I update the declaration and every use in the same block. The null check on `selected`, the `?? 0` fallback for a failed or null claim, and the empty-string default for a missing message all stay as they are. I need to make sure the new names do not clash with anything else in their scopes, especially `claim` and `diagMessage` inside the switch. No test needs to change. Building the project and checking that existing behaviour holds is enough.